Several gameplay and store flows go wrong in ways the current tests miss, and I want each one fixed and covered by a test. Dropping uncooked food in the trash should be charged to the coins-earned tally and should leave no extra objects behind. AutoStop should work even when it is turned on before any food is on a pan. After a time-stop, pausing and resuming must not leave the level timer frozen or counting at the wrong rate. Backing out of a pan upgrade prompt must not spoil the next purchase. Getting enough coins while the "not enough coins" message is showing should let the same purchase go through. The shop's watch-video reward should be credited like the info panel's reward, without changing the level time. Finally, the top all-pans upgrade level should really raise every pan to level 3.

The gameplay tests exercise these flows only along their easiest paths. The trash test checks the steak case and then stops. G9 turns AutoStop on only after a patty is already in Pan1. The pause test never mixes TimeStop with pause. The pan purchase test buys Pan2 directly. The Pan1 upgrade test dismisses the "not enough coins" info with InfoOK and PurchaseNo before adding coins. G12 only reaches the watch-video reward through InfoWatchVideo. The orderings that players actually run into are not covered, so I plan to add each one to the test that already owns that area instead of writing new tests.

For trashing, I'll drag FastFoodBalls onto Trash right after the steak checks. Then I'll assert that Game.coinsEarned is -10 and that Engine.Objects().Count() matches the count taken just before the drag. Comparing against a count taken in the same run is more reliable than a fixed number, because it catches leaked clones without depending on how the scene is built. In G9 I move the AutoStop click ahead of MeatButton and the drag. The other assertions stay as they are: zero auto-shutdown balance, AutoTrash collider disabled, the patty ready and not burnt, and the "takes no clicks" log. If the stop still holds when it is armed before the food exists, then it is not tied to food already being on a pan.

For the timer, I'll click TimeStop, then Pause and Resume, and wait 21 seconds. I'm assuming that is long enough for the time-stop to run out, but I still need to check its real length. After that I sample Text("Time"), wait 4 seconds and expect the value to be 4 lower. I picked the sampled-delta form because the exact remaining time after a stop and a pause is hard to predict. What matters is that the countdown runs at normal speed again.

For purchases, before buying Pan2 I'll open the Pan1 prompt and cancel it with PurchaseNo, and then check that the Pan2 purchase and its InfoMessage still come out right. In the upgrade test, I now grant the 800 coins while the info panel is still open. InfoOK should lead back to the purchase prompt, so PurchaseYes should succeed and set Pan1's upgrade level to 1. That is why the price loop now starts at 200 instead of 100. I should confirm that InfoOK really does return to the prompt rather than closing everything.

G12 is reordered so that the shop video is checked first. InfoStore opens the Store on the coins tab. ShopWatchVideo must add 50 to the coins balance, write 50 to the coinsEarned PlayerPrefs key, and leave Game.levelTime unchanged, because watching a video inside the store should not cost level time. After closing the store, I buy Pan2 again without coins and use InfoWatchVideo. That should bring the balance to 100, and InfoOK should dismiss the panel so the timer keeps moving. The trash block and G9 also end with NoExceptions(), so errors that are logged but don't fail an assertion still get caught.

There is one fix outside the test file. In StoreItemUpgradeAble, the all-pans branch runs only when upgradeLevel is below upgrades.Count. At the last level the two are equal, so the pans are never raised. I'll change the comparison to less-than-or-equal and leave the maxed display to UpdateUpgradeButtons. The main-menu store test should grant 4200 coins and buy the row twice. Then it should assert that all six pans are at level 3 and that the row's price text reads "NON".